On devices whose locale uses a comma as the decimal separator (for example de-DE), the app writes numbers such as track volume and track durations into its JSON files with a comma. That breaks the JSON it later reads back. The test host cannot reproduce this today, because tests always run in the machine's own culture. Tests need a way to run the program as if the device had a given culture, so these bugs can be caught.

Right now the test Host sets up a temp data folder and the PERSISTENT_DATA_PATH variable, and it leaves CultureInfo.CurrentCulture alone. Any float.ToString() in the app therefore formats with whatever culture the test machine has. On most machines that hides the comma bug. I'll give the Host constructor an optional culture name. When one is passed, the constructor sets CurrentCulture to a new CultureInfo for that name. When none is passed, it keeps the culture it found. Host needs to capture the prior culture in a field when it is created, and Dispose needs to put it back. Otherwise a "de-DE" test would leak comma formatting into later tests on the same thread.

The fixes themselves are in Player and PlaylistManager, which format with InvariantCulture. The test side needs PlayerTests' Library helper to pass a culture through to Host. The volume-saving and playlist-dragging tests should then run under "de-DE". They should pin down that SongDetails.txt and the playlist durations still contain a '.' decimal and parse back correctly.